The object interaction code does not build because it compares against a selection mode, ClickToSelect, that InteractiveObject does not define; the mode is named SelectWhenClicked. Objects meant to be selected by a click must compile and be selected on button release again.

On press, the handler acts only when the highlighted object's mode is SelectWhenButtonHeld. On release, it always calls onClicked and then selects the object if the mode is ClickToSelect. The InteractiveObject enum names that member SelectWhenClicked, which fits the SelectWhenButtonHeld pattern, so the comparison fails to compile. I could rename the enum member back or add an alias. But the enum's naming is the consistent one, and changing it would probably ripple into every other caller. So I follow the enum here and fix the press-side comment that names the mode too. I still need to grep the project for other ClickToSelect references.

The using directives for UnityEngine.Assertions and UnityEngine.EventSystems look unused in this file. I'll confirm that and drop them so the file needs only UnityEngine and TButt. A test should check three things. A release over a SelectWhenClicked object calls onClicked and selects it. A release over an object in another mode still calls onClicked but does not select it through this path. A press selects only SelectWhenButtonHeld objects.